The ramp conversion between the motor's stored value and the user-facing acceleration uses the magic numbers 3000 and 11.7. They are copied by hand into every ramp type, the base ramp logic and the GUI controller. If the formula's parameters ever change, each copy has to be found and edited separately, and a missed one would quietly produce inconsistent accelerations. The conversion parameters should be defined once and used everywhere, with the numeric behaviour left exactly as it is today.

In this ramp-type class the acceleration is computed as (3000 / sqrt(Ramp) − 11.7) × 1000. The braking deceleration is the negated same expression on BrakeRamp when BrakeRamp is non-zero. The formula appears twice: once in the else branch of the first case and once in the branch where AccelerationStepsNormalMaximum + DecelerationStepsStartMaximum > operationSteps. The same literal pair also turns up in the sibling ramp types, in the base class, and in the GUI controller's to/from conversions. That duplication is the real problem. These numbers define one physical mapping, and nothing ties the copies together.

I considered pulling the whole expression into a helper method. But the forward and inverse forms differ (3000/sqrt(x) − 11.7 versus (3000/(x + 11.7))²), and some callers round or skip the ×1000 scaling. Named constants in a shared ConstantsDefines class under LanraRa.Constants are therefore the smallest change that still serves every call site, including the GUI project, which references them through the LanraRa namespace. The constants must keep the exact values 3000 and 11.7, typed so that the division stays floating-point. If they were integer-typed, 3000 / Math.Sqrt(...) would still be double, but the type should be double or at least not change any arithmetic.

Behaviour must not change. The BrakeRamp == 0 fallback, the sign flip and the ×1000 scaling stay as they are. A useful test checks that a known Ramp and BrakeRamp give identical acceleration, deceleration and step counts before and after. It should also check that convertRampToMotorValue and convertRampFromMotorValue still round-trip, which matters most for the GUI controller conversion paths. I still need to check any other file that holds the literals, for example the clamp at 4230.95 or the d_Ramp range check in the GUI.